Across the data-model classes in GARRERIA.IIBusiness.Dm, every LoadFields implementation builds its field list through the field manager's lookup under an old method name. That name is being replaced by a clearer one that says what it returns: field metadata. The soil-class model and its sibling models need to use the new name so they keep building and behave exactly as they do today.

Right now the soil-class LoadFields creates a fresh FieldCollection and adds five entries through GARRERIAMain.FieldManager.GetField. Each call passes TableName, a column name, a DbType and a key flag. fld_soil_class_id is the only one flagged true, so it is the key. fld_auth_note, fld_description and fld_sys_note are strings, and fld_inactive is a Boolean. The field manager's lookup is now named GetFieldInfo, which matches the FieldInfo type that the collection holds. Once the old name is gone, this file stops compiling. I could keep GetField alive as a forwarding alias, but then two names would do the same job. I'd rather update the callers directly.

This is purely a rename at the call sites. The argument order, the types, the key flags and the field order all stay the same. The same edit applies to the customer, form, position, contract-type and payment-method models, and probably to others as well. I still need to search the whole solution for any remaining GetField calls, including ones outside Dm. A test should confirm that the soil-class FieldCollection still has five entries with only fld_soil_class_id marked as key.